Across the lab object scripts, drag handling compares `Lab3D.mouseState` against a bare `1` to mean "the mouse button is held down." That magic number hides what the check means, is easy to get wrong, and spreads through dozens of scripts, including the rod script here. Every such check should read in terms of the named mouse-down state, so the intent is obvious. How objects behave while being dragged must not change.

In this rod script, `Lab3D.mouseState == 1` appears in three places. When totalling mass, it skips a linked object whose layer is "moveobject". When the rod itself is on "moveobject", it freezes the rigidbody, turning gravity off and clearing velocity. And `UpdateTransFormForLink` returns early so links do not move the rod while it is dragged. In every case the `1` means "button held down". The comments already talk about dragging, but the code never says it.

`mouseState` is probably being made a `MouseState` enum with a `DOWN` member, since the other scripts move to `MouseState.DOWN` at the same time. Once that type exists, comparing it to an int would not compile, so each of these three checks has to switch to the named value. I am not adding a local constant or helper, because a per-file alias would just bring the scattering back. The layer tests and the rest of each condition stay exactly as they are, so behaviour stays the same, as long as `DOWN` stands for what `1` did. I should check that in the enum definition and at every place `mouseState` is assigned. A test should pin that holding the mouse on a "moveobject" rod still leaves dragged links out of its mass, freezes its physics and skips link positioning, and that all of this stops once the button is released.